In the exit poll popup, when no issues fall past the cutoff, the "Others" row has a count of zero and its two percentages are computed by dividing by zero. That row should instead show zero percentages, so the popup still reads sensibly.

Right now the "Others" row is built with a single CreateIssueEntry call that divides finalOther[0] and finalOther[1] by finalOther[2], then multiplies by 100. The comment right above that call already says that when nothing falls past the cutoff, finalOther is empty. These look like floats, so the division probably gives NaN instead of throwing, and NaN ends up in the displayed percentages. I'll read the count into a local, otherCount, and guard each percentage with otherCount != 0f, falling back to 0f. I'll also reword the comment to match. I'm keeping the check at the call site rather than changing CreateIssueEntry, because the entry function doesn't know which values are ratios.

The TOTAL row does the same division by finalExitPoll[2]. It could hit the same problem if the whole poll were empty. I'm leaving it alone for now, but it deserves a separate look.

A test should build the popup with no issues past the cutoff and check that the Others row shows a count of 0 with 0% for both values. It should also check that a non-empty Others row still gets the same percentages as before.